In the Report issue dialog, pressing stop right after starting a send does not reliably cancel it. If stop comes before the first network request exists, or while the payload is still being built, the report can still go out. The dialog also breaks when the window has no id. A stop should always end the attempt, and the dialog should open for any window.

Right now the stop branch in the sending handler returns early when `request` is null. Pressing stop during the window before the first request exists does nothing: `sending` stays set, the status never changes, and the send later carries on. The same gap exists after the payload is built on `Task.Run`. The attempt goes ahead and creates its cancellation source without checking whether the user stopped in the meantime. So I call `AbortCurrent` through a null-conditional and let the rest of the stop path run every time. That path clears sending and shows the "not sent" message when `lastPayload` is null. After the payload await, I bail out if `sending` has been cleared. I prefer this to adding a separate cancel flag because `sending` already marks the attempt as live.

Separately, `lastIssue.TryGetValue(Wid, …)` is probably a dictionary lookup that throws on a null key. When `Wid` is null I fall back to fresh `IssueReports.Details`. Tests should cover a stop before any request exists, a stop during payload building that sends nothing, and opening the dialog with a null `Wid`.